Exporting a character into the saved-character file does not work end to end. There is no way to remove a character's record or to replace its id. When the file is closed after edits, the written image can be missing its directory, and reads made while the file is still open may not see pending writes. The single-record provider also answers for the wrong resource kind. Exporting a character must replace its id and record, and a freshly opened file must read both back while the seed file stays untouched.

Right now SavedCharacterFile keeps a loaded image in _stream with an _archive over it. On close, when _changed is set, it writes _stream.ToArray() to FilePath. Reads made while the file is loaded parse that same image. The archive, though, keeps its directory in memory until it is flushed. So both the saved bytes and the mid-session parse can hold stale directory data. The fix is to call _archive?.Flush() before each of those two points. I would rather not flush on every Write, because the comment on the archive says it is designed to hold the directory in memory.

Export also needs two operations that don't exist yet. DeleteChunk removes a character's record. WriteId sets the id, but the set won't write over an id it already holds, so WriteId has to delete the old id chunk first. After that it writes the short as two little-endian bytes. DeleteChunk goes through the existing Delete with the Character tag, and WriteId through the existing Delete and Write with the Id tag.

The one-record provider at the bottom serves ResourceKind.Character. The kind that should be served is ResourceKind.Records, so I'll switch it and fix the doc comment. The other callers of that enum still need a look.

For the test, seed a CHARSAVE.GFF that has two ids and one record. Open a file that saves elsewhere, delete and rewrite id 2, and write a record. Check ReadId before closing, which exercises the flush-on-read path. Then reopen and confirm the new id, the untouched id 5, the new record, and that the seed's bytes are unchanged.